Decoding a hexdump packet copies the wrong bytes into the hex buffer. It copies a count equal to the description's length, not the hexdump's length. Hexdumps show the wrong size, get cut short or take in padding, and can fail to decode. The buffer should hold exactly the hexdump bytes that follow the description.

Right now the decoder reads a 16-bit value after the remote endpoint and throws it away. It then reads strLength, the length of the description, and reads the description. After that it sizes buffer as strLength and copies that many bytes from inbuf.ptr. So the copy length is the description's length, which has nothing to do with how big the dump is. The value being thrown away is the one that matters. Going by the comment, it is the combined length of the description and the buffer.

I'll keep that first UInt16 as totalLength. I'll size buffer as totalLength minus strLength and copy buffer.Length bytes, so the allocation and the copy can't drift apart. Trailing padding is still left unread, which matches the existing comment's intent.

Edge cases: if totalLength is less than strLength, the size goes negative and the allocation throws. That lands in the existing catch block. A test should encode a packet whose description and dump have different lengths, plus some padding, and check that buffer matches the dump exactly.